Every unit class in this file ends its static constructor by calling a public, empty static method with a meaningless two-letter name: sz, ta, tb and so on through ty. The name differs in every class and says nothing about its purpose. That makes the hook hard to find, hard to tell apart from real code, and easy to misread when someone later adds initialisation logic to a unit. I want each unit's post-dependency initialisation hook to share one clear, descriptive name across all these classes, with no change in behaviour or initialisation order.

Each unit class here follows the same pattern. Its static constructor calls RuntimeHelpers.RunClassConstructor on the type handle of every unit it depends on, such as Borland.Delphi.Units.System, Borland.Vcl.Units.SysUtils, UnitCommon, UnitFormStandard and the various form units. Then, as its last statement, it calls a public static method with an empty body. The comment in UnitFormIndikationenEdit spells out why that call comes last: anything placed in the method can rely on every unit listed above already being initialised. So the method is the unit's own initialisation hook. Its name gives no hint of that, and why the names run sz, ta, tb through ty is unclear.

The trouble is purely one of naming. The hooks all do the same job, yet every class uses a different opaque identifier for it. To find "the place where this unit initialises itself" you have to open the constructor and follow its last call. A reader could easily take a two-letter name for a leftover or a helper and move or delete it. Giving every class the same name, Initialize, makes the pattern obvious and lets the hook be found by name.

I'm keeping the hook as a separate method rather than folding any future logic into the static constructor. The stated design is a dependency chain that finishes first and a hook that runs afterwards, and the RunClassConstructor calls stay exactly where they are. Using one shared name is safe because each method is a static member of its own class. The unqualified Initialize() call in each static constructor resolves to that class's own method, so nothing collides, even though every class now has the same member name. I'll keep the methods public static and leave the UnitTypes nested classes alone.

There are a few things to check. UnitFormProduktionsartenEdit is declared partial, so I need to look at its other part or parts. If one already declares a parameterless static Initialize, this would be a duplicate-member compile error. The methods are also public, so any caller of the old names anywhere in the project would break. I expect there are none, given how the hooks are used, but I'll search for sz, ta and the rest, and for reflection-based lookups by name, before I rename. The two-letter names are short enough that a plain text search will turn up false hits, so I'll search for the call forms specifically.

Behaviour should not change at all. Every renamed method still has an empty body. Each static constructor still runs its dependency list in the same order, and the hook call is still its final statement. Runtime order, including units whose dependencies initialise indirectly through other units, such as UnitFormIndikationenSelect relying on the edit form to pull in SysUtils, stays as it is.

A test should pin down two things. First, each of these unit types exposes a public static parameterless method named Initialize. Second, forcing a unit's type initializer through RunClassConstructor still completes without error and leaves its listed dependencies initialised. A reflection check can confirm that none of the old two-letter method names remain on these types, so a stray external reference can't silently survive. Beyond that, a clean build of the whole project is the main evidence that nothing else called the old names.